The student view model throws when the student's last attendance date is present but not in the exact "dd/MM/yyyy HH:mm:ss" form, for example when it is an empty string. The page should show a blank date in that case, not fail to render.

Right now LastAttendanceDate checks only whether Student?.LastAttendanceDate is non-null and then calls DateTime.ParseExact with the "dd/MM/yyyy HH:mm:ss" format and the invariant culture. An empty string gets past that check, and so does any value in another format, such as a date without a time. ParseExact then throws a FormatException out of a property getter, which probably takes down the whole view. HasLastAttendance, just below, already treats an empty string as "no attendance", so the two properties disagree about empty input.

I'll switch to DateTime.TryParseExact with the same format, culture and DateTimeStyles.None. It returns false for null, for empty and for malformed input, so one condition replaces both the null check and the parse, and the fallback stays "". A valid value still formats as "dd/MM/yyyy". Tests should cover null, empty, a malformed string and a well-formed timestamp. They should check the blank result for the first three and the trimmed date for the last.